When the notification hub is started a second time, for example after a failed group join, the earlier connection keeps running, so every car position arrives twice. Also, if restarting the hub fails, the join or leave failure is silently lost. Each position should arrive once, and failures should be reported.

Every call to StartSignalService builds a fresh HubConnection and assigns it to digorHub. The comment says the previous connection is not stopped. That old connection stays connected with its handlers attached, so after a restart both connections raise PositionChanged for the same car. The simplest fix is to dispose any existing digorHub before building the new one. Disposing also stops it. Reusing the old connection instead would fight the rebuild-per-call design the method already has. On the first call digorHub is null, so the dispose has to be guarded. Group membership belongs to the discarded connection, but the retry path already joins again on the new hub.

The recovery in StartListenToCar and StopListenToCar invokes JoinGroup or LeaveGroup again only when `started` is true. When the hub could not be restarted, it just falls through and the original failure disappears. In that else branch I will rethrow the original exception so the outer catch (Exception e2) reports it. A test should start the hub twice, join the same car twice, post one position, and assert that PositionChanged fires exactly once.